With FunType.Gray and a dark contrast, defect inspection finds nothing, even on images with obvious dark flaws. Gray should detect dark flaws when the contrast is dark and light flaws when it is light, as the other threshold functions do. Otherwise dark-defect checks pass silently.

In the FunType.Gray case, the code builds a background reference with a rectangular morphology of size defect.matrixwidth by defect.matrixheight. It then passes that reference and the contrast to DynThreshold. Today it does an opening (GrayErosionRect then GrayDilationRect) when contrast is "dark", and a closing otherwise. That pairing is backwards. An opening removes bright spots smaller than the window, so a dark flaw stays dark in the reference and never reads as darker than it. A closing likewise keeps bright spots in the reference, so light flaws never stand out either. The fix is to take the opening when contrast is "light" and the closing for dark. I'll flip the condition and rewrite the comment to match, leaving the morphology calls as they are. That seems cleaner than swapping the calls inside each branch.

For tests, the (FunType.Gray, true) case that is skipped now should run and pass. The (FunType.Gray, false) case must keep passing, so both polarities stay pinned. The case where contrast is neither "light" nor "dark" now goes to the closing branch. I should check how DynThreshold treats that value.